The geometry helpers for lines, which cover intersection checks, closest-point and distance queries, and intersection-point lookups, repeatedly wrap `LineSegment3d` values with explicit conversions to `Curve3d` even though a line segment already is a curve. The extra conversions clutter otherwise short methods and trigger redundant-cast warnings from the IDE and analyzers. I'd like this noise cleaned up across all of these helpers so they are easier to read and the warning list is smaller. Behaviour must stay exactly the same: same intersections, same closest points, same distances, same return values.

Every helper here builds two `LineSegment3d` objects from the endpoints of a pair of `Line` entities, or from raw coordinates in the last one. Each then assigns them to `Curve3d` locals using `as Curve3d`. Those locals are passed either to a `CurveCurveIntersector3d` together with `Vector3d.ZAxis` or to `curve1.GetClosestPointTo(curve2)`. The same two-line pattern appears in the nested loop near the top of the file and in each of the standalone methods below it.

`LineSegment3d` derives from `Curve3d`, so `as` is only an upcast here. An upcast of a freshly constructed, non-null object cannot produce null and cannot fail, so the `as` does nothing at runtime. It also misleads a reader: `as` usually signals "this might not be that type, check for null", yet nothing checks for null and nothing needs to. That gap is what the analyzers flag, and it is the only real problem. No behaviour is wrong.

I plan to keep the locals typed as `Curve3d` and assign the segments to them with a plain implicit conversion. I considered two other options. One is `var`, which would make the locals `LineSegment3d`. The other is passing `LineSeg1` and `LineSeg2` straight into the intersector and into `GetClosestPointTo`. Both would change the static type at the call sites. For the intersector constructor that probably makes no difference. For `GetClosestPointTo`, though, a call through a `LineSegment3d` receiver could in principle bind to a different overload or to a member hidden on the derived type, and I don't want to check that for every call in a cleanup pass. Keeping the declared type `Curve3d` means the compiler binds exactly the same members as before. The change stays purely syntactic, and the intent ("treat these as general curves") stays visible.

There are no edge cases tied to the cast itself. Degenerate segments, where a `Line` has identical start and end points, and parallel, collinear or skew pairs all reach the intersector and the closest-point routine exactly as before, because the object references are identical. I'm deliberately leaving the rest of each method untouched: how the intersection count is tested, which index of `ptOnCurve` is read, and what is returned when there is no single intersection. Any questions there belong to a separate, behaviour-changing piece of work, not to this one.

Nothing outside this file has to change. The method signatures, return types and parameter lists stay the same, so callers are unaffected. I'll still search the project for the same `as Curve3d` idiom applied to other `Curve3d` subclasses. If it appears elsewhere it can get the same treatment, but only where the source expression is statically known to be a subclass. Where the source is a wider type, the `as` is a real downcast and must stay.

Any test should pin down that results stay exactly the same, not that something new happens. For a crossing pair, a parallel pair, a collinear overlapping pair and a skew 3D pair, it should capture what each helper returns: the boolean intersection answer, the intersection point list or single point, the closest points and the distances. It should then assert the same values after the edit. A clean build with no new warnings, and with the redundant-cast diagnostics gone for these lines, is the other thing to confirm.